The crypto unit tests overlap with each other and with the broader form-level and workflow tests being built up around them. Each token-backed signing or encryption round trip adds run time, and two tests now check behaviour that neighbouring tests or end-to-end scenarios probably already reach. We want a leaner crypto test class that keeps signed-file verification with tamper detection, and data encryption that only the right recipient can decrypt. Behaviour coverage should not weaken, and the suite should run faster and be easier to maintain.

The crypto test class has a test that signs a five-byte array with user1's signing certificate and checks content, signer and timestamp. It also has a test that encrypts a 5000-byte file for user2 in 1000-byte blocks and decrypts it in 333-byte blocks. The remaining tests already sign a file and check that it fails once changed, and encrypt data that user1 decrypts and user2 cannot. Each signing and decrypting call goes through the device and certificate helpers, so each test costs real time. I plan to drop these two round trips rather than fold their asserts into the survivors, so each kept test stays about one behaviour.

The main risk is losing what only these tests pin down: the signer's identity and timestamp on an attached-content verify, and EncryptFile/DecryptFile working when block sizes differ and one of them does not divide the file length evenly. Before deleting, I need to confirm that the file-signing test or the workflow tests probably exercise SignVerify's signer list. I also need to confirm that file encryption with odd block sizes is reached elsewhere, likely through the attachment flows the form-driving tests run. If neither holds, a single assert moved into a kept test is the cheaper fix.

This is part of a wider trim. The sibling test files lose similar round trips, the short-key check for cFileCrypt folds into its round-trip test, and the app-settings test goes in favour of a settings collection that shares the database fixture. Nothing in production code changes. The kept tests should still assert the exact decrypted bytes and the failure on the wrong recipient.